When a picture file is placed on the drawing board, it only gets a sensible size when it comes in through one particular insertion path in the inner-board code. Other places that create a board item from an image file get no sizing from the picture, so images can appear at the wrong size. Any image item created from a file should get the same sizing. A picture smaller than the view box shows at its pixel size. A larger one is scaled down to fit the view box, keeping its aspect ratio.

Today the sizing lives in the inner-board caller. After setting `canvas.designerItemType = type`, that caller checks for `DesignerItemType.Image` and reads the pixel size with `BitmapImageUtilities.GetPixelSize(sourPath, true)`. If the picture is narrower than `GlobalConstantCU.ViewboxWidth` and shorter than `ViewboxHeight` (both strict comparisons), it sets the control's Width and Height to the pixel size. Otherwise it compares the image ratio with the view box ratio and fits the limiting side to that side minus 150, multiplied by `GlobalConstantCU.Scale`. Only then does it call `CreateDesignerItem(temp, sourPath, SourceCategory.Layer)`. Any other caller of that overload skips the sizing entirely.

I am moving the block, unchanged, into `DesignerCanvas.CreateDesignerItem(UIElement, string, SourceCategory)`, keyed on the canvas's own `designerItemType`. The overload already receives the element and the path, so every file-based image gets the sizing, and the inner-board caller drops its copy so nothing is sized twice. Copying the block into each caller instead would let the copies drift apart. The check depends on `designerItemType` being set before the call. The inner-board caller sets it first; the other callers probably do too, but I still need to confirm that. The `(element as UserControl)` cast fails for a non-UserControl element, just as it did before.

A test should cover three cases. A picture smaller than the view box keeps its pixel size. A 3000×1000 picture on a 1920×1080 box gets 1770×590 times Scale. A tall picture is limited by height. The inner-board path should give the same result as before.